Many files in the Obvobex.Altrix.Services code carry using directives for namespaces they don't use, some of which probably no longer exist. This clutters the headers and can break or slow the build. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file imports a long list of Obvobex.Altrix namespaces: Services.EntityData, Core.Helpers.Log, Data.DynamicQuery and its Entities, the Model.Custom, Entities and Structs namespaces, Data.Utilities and Model.Attributes. As far as I can tell, none of their types are referenced in the file body. The same thing shows up across many service and utility files that I'm cleaning up together. I'll leave Core, Services.Utilities, Data, Data.Bases, Model, Model.Utilities, Services.Properties and the System imports alone, because the code probably uses them.

The danger in cutting these imports is that an extension method, or a type name resolved through an import I'm removing, quietly stops resolving. It's also possible that two namespaces both define a type with the same name, and the ambiguity was hiding which one the code used. I need to build the project after each group of removals to catch that. If a namespace that some file still needs actually lives in another assembly, the build will show it. No test is required beyond a clean compile and the existing suite still passing, because the runtime behaviour does not change.